The hardware model enum is called LormeNia. Nothing about that name says it lists device models. Anyone reading the unit list tabs, the row grouping, the bootloader detection or the firmware query code has to find out on their own that LormeNia.ATSC_4K is a model identifier. The enum should carry a name that says plainly that it is the model type, and every place that compares or assigns a unit's Model should use that name. None of this is meant to change which units appear on which tab or how they are queried. The goal is to make the code readable and searchable.

In this file, the code that fills the list view compares unit.Model against the LormeNia values to decide which tab a unit goes on. ATSC_4K and ATSC_MINI each have their own tab. ATSC_SDI_4I and ATSC_SDI_4I_ASI share one tab. The generic TUNER tab takes every other tuner, so that those four models are not listed twice. The logic is sound. The problem is the type name, which is unclear and gives no hint that it names models. I want to rename the enum to ModelType, which sits well beside the existing DeviceType.

A rename is the right scope. I leave the member names alone and leave every condition exactly as it is, so the tab membership, the exclusions on the TUNER tab and the pairing of the two SDI models all stay the same. A namespace alias or a second enum kept for compatibility would leave two names for one concept, and that is the confusion I am trying to remove. The enum type and all its uses can be updated at once.

Other places refer to the enum as well. These include RowGroup, the bootloader branches that set m_unitInfo.Model, the Version2 handling for ">0IB", the DV query condition, the index counters for each tab and the TermSequence matching. They all need the same substitution, or the build breaks. Anything that turns the enum into a string, such as ToString in RowGroup or CrModel.ModelToStr, probably gives the same output, because the member names do not change. Still, I should check for anything that persists or parses the type name itself. There is no new behaviour to test. A build that compiles, plus a quick check that each tab still lists the same units, is enough. If tests already exist for RowGroup and for the TermSequence matching, they should pass without edits.